The data migration code scatters literal values across files: the CDM executable name in log messages, step timeouts such as 120, 3600 and 300 seconds, and timestamp formats. Keeping them consistent requires hunting down each copy. They should come from one shared place so changes stay consistent.

In this API class, when LaunchCDMProcessAsync returns false, the code signals MarkupError and logs an error whose format argument is the hard-coded string "TorritixDataManager". The flow step definitions elsewhere pass bare 120, 3600 and 300 timeouts, and the summary handler builds inline date format strings. The migration step's 300 has to match the retry flow's value, and duplicated literals like that drift. I am gathering these into DataMigrationConstants under the Plugin.DataMigration.Helper namespace and referencing CDMEXENAME here. That needs a using directive for the Helper namespace.

The log text must not change. CDMEXENAME should hold exactly "TorritixDataManager", and each timeout constant must hold its old number. Otherwise the message, the step timing or the file names would change silently. A small test should pin the constant values: the exe name, 120, 3600, 300, and both timestamp format strings. Other places that still spell the exe name as a literal probably need a look.